When LZMA compression runs without the Properties header flag, the configured encoder options are never applied, so the output ignores the caller's settings. Also, the background worker can crash while releasing the waiting caller if the signal was already disposed or cleared. Both should work reliably.

The worker writes the LZMA properties only when m_headerType includes LZMAHeaderType.Properties, by calling WriteLZMAProperties on m_outputStream. That path probably also pushes m_options into m_encoder. When the flag is absent, nothing calls SetCoderProperties, so m_encoder.Code runs with default properties instead of the caller's options. I'll add an else branch that calls m_encoder.SetCoderProperties with m_options.PropertyIDs and m_options.Properties. I won't put the call before the check unconditionally, because WriteLZMAProperties probably already sets them, and I'd rather not apply them twice. Whether that is really so still needs a look.

The finally block calls m_signal.Set() to release the caller waiting in Compress. If Compress has already returned and disposed or nulled the event, this throws, either a NullReferenceException or an ObjectDisposedException from the worker thread. I'll copy the field to a local, check it for null, and swallow ObjectDisposedException. Tests should check that headerless output decodes with the matching non-default properties, and that disposing during or after compression doesn't crash the worker.